When the scripted Excel host runs out of prepared answers and a modal dialog comes up, it stays silent. The person at the console has no idea a dialog is waiting for them. The host should print such dialogs the same way it prints answered ones, so it is clear that user input is needed.

DialogAnswers polls Application.OpenForms on a timer. For each visible modal form that is not in seen_, it records the form, calls the opened callback and queues the next answer. When answers_ is empty it returns from the tick straight away. The callback, which is what prints "dialog: …" in the host, therefore never runs for a dialog that has no answer, and that dialog is never added to seen_. I want an optional constructor flag, off by default, so that any other callers probably keep today's behaviour. When the flag is on and no answer is left, the form is reported once through the same callback and then left alone for the user.

Adding the form to seen_ and checking the result keeps it from being reported again on every tick. I also replace the early return with continue, so that other new modal forms found in the same tick are still looked at. The host passes true, and its usage comment should say that such a dialog is printed and then waits. A test should check that an unanswered dialog is reported exactly once and gets no input. It should also check that with the flag off nothing changes.